The science-window test stops short with Refining: it opens Refining's research window once Smelting Lv.1 is in place, checks what the window shows, and backs out without researching it. The instant research for diamonds on a tech that has a prerequisite, including its confirmation popup, is never exercised. I want the test to research Refining now for the diamonds the window shows, then check that its level and the player's diamonds change as expected.

Today the test taps back from Smelting's sub-view, opens Refining, and runs "show" followed by the Back step and the ScienceView back button in one call. It asserts only that the output contains Search + "]". Nothing confirms that Refining can actually be researched once Smelting is done, or that the diamond price is taken. The doc comment says Refining "stays off until it is met" and goes no further.

I will keep the same "show" and the same Search + "]" assertion so the window's contents are still checked. In place of backing out, I tap UseGoldButton in ScienceResearchView and then ConfirmButton in NormalRemindPopView. I allow 30 frames so the server round trip can settle. I then assert on state in one tuple. TechLevelMap[103] should be 1, which I take to be Refining's id, and Resources[ResourceType.Gold] should equal diamonds - 1 - 2. The 1 is probably the earlier Smelting finish and the 2 is Refining's instant price. I should check both figures against the config and against where diamonds is captured. Reading server state is better than scraping UI text, because it shows the purchase actually landed.

The popup is gone after confirming, so I can no longer use Back. I go back through ScienceSubView's back button and then ScienceView's OriginalButton, which leaves the later mystery-technology steps starting from the same city view. I also extend the summary comment to say Refining is then researched now for the diamonds the window shows.